The speed, torque and inertia charts of an axis plot only the curves against the gear ratio. Nothing on them shows which ratios push the chosen motor past its speed, torque or inertia limit, or which ratios are recommended. The user has to compare numbers by hand to see where a ratio works. Each chart should shade the ratios that exceed that chart's motor limit in red and the recommended range in green. A range that comes out empty should not be drawn. This lets the user read a good ratio straight off the charts.

Today resizePlotsAxis renders three images through PlotModelToImageConverter.Render, each at 700 by 250. It gets them from a Plot helper that takes a title and a variable list of point series. Plot builds a PlotModel with a bottom "Ratio" axis and a left axis, then adds a line for each series. The with-motor and without-motor checkboxes and the effective-torque and inertia toggles decide which series go in. The helper knows nothing about the document except those point lists, so it has nowhere to put limit information.

The document view model already seems to expose the bounds I need: minX_Speed/maxX_Speed, minX_Inertia/maxX_Inertia, two torque pairs (minX_Torque0/maxX_Torque0 and minX_Torque/maxX_Torque), and minX_Green/maxX_Green for the recommended range. I should still confirm how and when those are computed. Torque has two pairs, probably for a low-ratio side and a high-ratio side, so the red regions per chart vary in count. I'll pass them as a flat array of (from, to) pairs and walk it two at a time with i + 1 < limits.Length. A stray odd element is then ignored rather than read past the end. Plot also takes the document itself so it can draw the green band the same way on every chart.

For drawing, OxyPlot's RectangleAnnotation with only MinimumX and MaximumX set covers a vertical strip over the full height. That is exactly the shading I want, and it needs no knowledge of the Y range. I could instead fill an area series along the curve, but a band reads as "this ratio is out" and is simpler. The fill is the colour with alpha 50 so the curves stay visible. I add the annotations before the axes and series. That ordering is just readability, since OxyPlot layers annotations by their own layer setting rather than by the order they are added. A small Band helper adds a rectangle only when to > from. Zero or inverted bounds, likely when no limit applies or no motor is chosen, then draw nothing instead of an odd reversed strip. I need to add the OxyPlot.Annotations using.

Edge cases: bands could extend beyond the curve data, and auto-ranging might then widen the axis to include them. That is worth checking on render. If the document leaves a bound as NaN, to > from is false and the band is skipped, which is acceptable. The bounds must be current whenever resizePlotsAxis runs, so the view model has to recompute them when the motor selection changes. Elsewhere the motor grid's selection handler now feeds PreSelectedItemMotor, which probably drives that recompute.

A test should pin down that a pair with to ≤ from adds no annotation, and that the torque chart gets up to two red bands plus one green. It should also pin down that toggling the series checkboxes leaves the bands unchanged.